The lookup functions (MATCH, VLOOKUP and the like) each reach the cache of found positions through a differently named workbook member: this code uses CoreOutput, and another lookup uses RedirectUri. Because of that, it is unclear whether lookups share one cache, and how long that cache lives. I want every lookup to use the same cache of found positions. That cache should exist for exactly one recalculation, and lookups run outside a recalculation should simply find no cache and scan the range. Results must not change. Only the caching lifetime should become consistent and predictable.

Right now this lookup consults xls.CoreOutput at several points. SwapPoints gives a direct cache hit, which is turned into a 1-based offset with result - toTry + 1. For a sorted match (beforeArg nonzero) it calls CheckedRead first. When TestIsEmpty allows it, AppDomainTypes returns how far the range has already been scanned. For beforeArg -1 or 1, UnpackTask returns the best match found before that point. Inside the loop, Typical records each newly read value, but only when i > prevVal, so cells indexed in earlier searches are not entered twice. Every call is guarded by a null check on CoreOutput.

The problem is not the algorithm. It is where the cache lives. A sibling lookup reaches its cache through workbook.RedirectUri, and yet another one through TrackingCommit.CoreOutput. With the cache spread across members like this, nothing guarantees that one recalculation sees one cache, or that the cache goes away when the recalculation ends. The abstract workbook base class is getting an internal field, Identifier. Its documentation says the recalculation sets it when it starts and clears it when it ends, and that lookups outside a recalculation find it null. So here I point every access at xls.Identifier. I could keep the separate members and keep them in sync, but one field whose lifetime is owned by the recalculation is simpler and removes any chance of two caches drifting apart. The same rename is needed in the other lookup files that currently use CoreOutput or RedirectUri. The code that starts and ends a recalculation must assign and clear the field; that still needs a look.

The null guards carry more weight now. Outside a recalculation, Identifier is null by design, so every cache step must be skipped. The lookup should then fall back to findFrom as already computed, prevVal = toTry, and prevIndex = -1, which gives a plain full scan. I keep every guard exactly as it is and change only the receiver. The offset arithmetic on a hit, the i > prevVal condition, and the beforeArg != 0 flag passed to Typical all stay unchanged.

Tests should pin the following. MATCH with match types 0, 1 and -1 should give the same answers inside a recalculation as it does when evaluated outside one, where the cache is null. Repeated lookups over the same range within one recalculation should return positions consistent with an uncached scan, including the resume-after-cached-point path for sorted matches. A lookup in a second recalculation should not reuse stale positions after cells change in between.